The Export Order Results preview loads the selected orders through a dedicated HL7 result-file search on the order service. We want the preview to stop depending on that special-purpose query and load orders through the service's ordinary entity access. Every selected order must still appear in the report.

Today the preview splits `orderIds` into chunks of 1000 and calls `orderService.SearchOrderForHL7ResultFile` for each chunk. It concatenates the results and passes them to `ReportFactory.Instance.CreateReport` with `ReportTypeEnum.ExportOrderResults`. That bespoke search method is the dependency to drop. Related code is also moving off specialised lookups, for example the diagnosis lookup now filters `DiagnosisService.GetAll()`. So I replace the call with `GetAllEntities()` filtered by `chunk.Contains(o.Id)`. I keep the existing chunking so the batching stays the same, and I update the comment to name the new call.

There are risks I need to check. If `GetAllEntities` returns a queryable, the `Contains` filter probably becomes an IN clause, which is why the 1000 chunk size still matters. If it returns an in-memory sequence, each chunk enumerates every order. The old search may also have loaded related data that the report reads, such as results. I need to confirm the entities from `GetAllEntities` carry the same fields.

A test should select 2500 ids and confirm that exactly the matching orders reach the report. Ids with no matching order should be dropped.